When two charts show the same sensor collection, the open/closed icons stop updating on one of them. Attaching the collection to the second chart silently cancels the first chart's updates, and switching one chart to another collection can cancel a different chart's updates or even throw. The static bookkeeping also keeps every sensor collection and its subscription alive after its chart is gone. Each chart should keep its own live icon synchronisation regardless of which other charts share its collection. A chart that is discarded should not be held in memory by this behavior.

Right now SyncOpenClosedIconsInChartWithSensorsBehavior keeps a static Dictionary from INotifyCollectionChanged to the Rx subscription. When the Sensors property changes, the code disposes and removes the entry for the old collection using the indexer, which throws if that collection was never subscribed here. When the new collection is subscribed, any existing entry for that same collection is disposed first so that Add does not hit a duplicate key. The map is shared by all charts and guarded by _lockObject.

The problem is the key. A subscription belongs to a chart, but it is looked up by collection. If a second chart is given a collection the first chart already shows, the first chart's subscription is disposed, and that chart's icons stop following the sensors. If either chart later switches away, it disposes whatever subscription is stored under the shared collection, which may belong to the other chart. A collection that reached the property without an entry makes the indexer throw. And because the Dictionary holds collections and subscriptions strongly, nothing is ever released unless the property is changed again.

I will key the map by the CartesianChart instead, using a ConditionalWeakTable<CartesianChart, IDisposable>. Each chart then owns exactly one entry, and charts that share a collection stop interfering with each other. The weak key means the table does not keep a discarded chart alive, and a value that refers back to its key does not pin it either. Whether the chart is actually collected still depends on the collection and its event handler going away too, so I will only claim that it is released together with its collection. Both lookups become TryGetValue, so a missing entry is no longer an error. ConditionalWeakTable.Add still throws on a duplicate key, so the existing entry for the chart is disposed and removed before the new one is added. I will keep the lock so the get, dispose and add steps stay together. The same move from Dictionary to ConditionalWeakTable and TryGetValue fits the other behaviors that keep static maps, and they change alongside this one.

A test should attach one observable sensor collection to two charts and check that a change in the collection updates the icons on both. It should then move one chart to a new collection and check that the other chart still tracks the original. It should also cover assigning the same collection to one chart twice, which must not throw or leave two subscriptions. Finally, it should check that switching a chart from a collection it was never subscribed to completes quietly.